The decrypt-to-string helper sometimes returns truncated or incomplete text, because it reads the decrypted data in a single call and assumes that call fills the buffer. It also leaves the cipher objects undisposed. Decryption should always return the full plaintext and release its crypto resources reliably, even when an error occurs.

Right now the method creates a RijndaelManaged decryptor, wraps a MemoryStream over pEncryptedBytes in a CryptoStream, allocates lBuffer with the length of the encrypted input, and makes one Read call before closing the stream. Stream.Read is allowed to return fewer bytes than requested, and CryptoStream can deliver data in blocks, so one call can leave part of the plaintext unread. The zero-filled tail is then dropped by the Replace of "\0", so the truncation goes unnoticed. Also, neither the RijndaelManaged instance nor the transform is disposed, and the stream is not closed if Read throws.

I'll wrap the algorithm, the decryptor and the CryptoStream in using blocks. Inside, I'll keep calling Read at offset lRead for the space left, adding each count to lRead, and stop when Read returns 0. Plaintext is never longer than the ciphertext, so the buffer size holds, and the trailing-null stripping stays as it is. A test should round-trip strings longer than one cipher block, including multi-byte UTF-8, and check that the exact text comes back.